When a user exits with unsaved changes and answers Yes to the save prompt, the save has to complete and the program has to close cleanly. Nothing should be logged as an error, and the saved file must contain the change. Today this path has no test coverage.

The current exit test only covers an unchanged project, where the program closes without asking. The more dangerous path is the one where the project is modified and the user chooses to save at exit. There the save can still be running while the window is torn down. Anything the save pushes back to the form afterwards, such as the title update, would go through CheckInvokeAndExecute on a disposed window and probably end up in the error log. So I am making CheckInvokeAndExecute return early when IsDisposed is true, instead of guarding each caller one by one.

I am rewriting the test to cover this path. It opens the sample and makes a change with setRemoveAllToolStripMenuItem. It waits until CurrentOpenDataFileModified is set and the window is enabled again. Then it exits, answers Yes, and waits for the program to close and the modified flag to clear. After a short pause, so any late callbacks have a chance to fire, it asserts that nothing was logged. Finally it reloads the file into a fresh layer and checks that GetRemovedObjectNames returns 3 entries, which proves the change was actually written to disk.